The image page returns corrupted PNGs: page markup can end up appended after the image bytes, so browsers may fail to show them. The crop routine also leaks a GDI handle on each call and can drop transparency. Images should be clean and repeated requests should not leak.

After the PNG is written with Response.BinaryWrite, the request keeps going through the normal page lifecycle, so whatever the page renders afterwards is probably appended to the binary stream. I want to flush the buffered image and then set Response.SuppressContent so nothing more is sent. I prefer this to Response.End, which aborts the thread with an exception and can leave cleanup half done. The sibling page has the same pattern and needs the same fix.

In the crop routine, Image.FromHbitmap(bitmap.GetHbitmap()) creates a native HBITMAP that nothing ever deletes, so every call leaks a GDI handle until the process runs out. FromHbitmap also probably loses the alpha channel. Copying with new Bitmap(bitmap) gives a managed image that does not depend on the source, so disposing bitmap and g afterwards is still correct. Tests should check that the response body is exactly a valid PNG with no trailing text, that transparent areas survive a crop, and that the process GDI handle count stays flat across many crops.